When I define cards on the card definition screen, every saved card gets card type 1, whatever type I pick in the card type box. The saved cards should take the card type chosen on the screen. Type 1 should be used only when nothing is chosen. As it stands, cards are stored under the wrong type.

In simpleButton2_Click, the loop goes over the grid rows and fills the one shared kartTuru object for each. It hardcodes KartTurID = 1, so the cbxKartTuru selection is ignored. The fix is to look up the type from the combo's SelectedIndex. I index into dtKartTurleri by that index and read its KartTurID column. I don't parse the display text, because names need not be unique and the ID lives in the table. This relies on the combo items being in the same order as dtKartTurleri's rows. That is probably how the combo is filled, but I should check where it is populated. A SelectedIndex below 0 means nothing is chosen, and then I keep 1 as the fallback. The cast to int assumes the column holds an int, which also needs a check. The doc comment has to say this.

The automation test should create a unique KartTurleri row, select it by name in cbxKartTuru, and read two cards. It then asserts that both saved Kartlar rows carry that KartTurID. Before, the expected value was 1.